The methods that report the next undo and redo action names treat the history's peeked entries as untyped and cast them, although the history probably already yields data-file mementos. The cast is noise and could silently turn a type mismatch into a missing action name. The code should rely on the typed result.

GetNextUndoAction and GetNextRedoAction take the result of AppGlobals.History.PeekUndo() or PeekRedo(), apply an "as DataFileMemento" cast, and return ActionName when the result is not null. If the history is generic over DataFileMemento, which I expect because nothing else in the project needs to change, the cast converts a value to its own type. Worse, if the history's element type ever changed, the "as" would compile and yield null, so the menu would quietly show no action instead of failing the build. I'll drop the casts and assign directly, so the compiler checks the type. I'll confirm the peek methods' return type before relying on that.

The null check stays and still covers an empty undo or redo stack. The fallback after each null check stays as it is. A test should confirm that each method returns the pushed memento's ActionName, and that an empty history still takes the existing fallback path.